In the trend print view, the code that uses the focused file's time-interval plot info crashes when the focus file name has no entry in the graph info map. That can happen, for example, when nothing is focused or the file has gone away. The print layout should carry on and skip this step instead of throwing, so that printing does not fail.

The method calls GetFocusFileName and then indexes graphInfoMap with that name directly to get PlotInfoForTI. If the name is missing from the map, the dictionary indexer throws KeyNotFoundException, which aborts the print or render path. The name could be missing when no signal is focused, probably giving an empty or null name, or when the map was rebuilt without that file. A null key would make the indexer throw as well, so I still need to check what GetFocusFileName returns in those cases.

I'll switch to TryGetValue into a local GraphInfo. On a miss I'll return nextX unchanged, which looks like the method's neutral result: nothing gets drawn and the layout position stays the same. Checking ContainsKey and then indexing would cost two lookups, so TryGetValue is the better choice. The rest of the method, from CursorPositionTime onward, stays as it is. A test should cover three cases: a focus name absent from the map returns nextX without throwing, a present name behaves exactly as it did before, and a null focus name is handled.